When the game is paused or running in slow motion, button-driven input axes that use sensitivity barely move or freeze completely, because their ramp-up follows game time. Input should ramp up at the same real-time rate whatever the time scale, so that menus and paused states stay responsive.

In the button-axis accumulation, a pressed button with a sensitivity setting raises its value by adding Time.deltaTime times pair.Key.sensitivity to state.buttonAxis, clamped to 0–1, and buttonAxisSum takes the maximum over all pairs. Time.deltaTime is scaled by Time.timeScale. At a time scale of zero the axis never climbs past its stored value, and in slow motion it climbs very slowly. That is wrong for input, which runs in player time and not simulation time. Changing to Time.unscaledDeltaTime makes the ramp depend only on real frame time. The other branch, which returns 1 or 0 straight from isDown, does not depend on time and stays the same.

I could have made callers divide by timeScale, but that fails at zero. Reading unscaled time at this spot is simpler. It is probably worth checking whether the decay when a button is released also uses scaled time somewhere else in the file. A test should set timeScale to 0, hold a button, and confirm the axis reaches 1 within about 1/sensitivity real seconds.